When the data folder is typed without a trailing separator, saving a project writes its JSON and screenshot to the wrong place. The overwrite warning and loading the data back also fail. Saving, the overwrite warning and reloading should work whether or not the folder ends with a separator.

Right now Export builds every file path by plain string concatenation: dataPath plus projectName plus ".json" or ".png". The existence check in the save-button handler works the same way, and so does DataFileControl when it reads lines back. That only works if the user remembers to end the folder with a slash. Without one, "Dir" and "Run2" fuse into a sibling file like "DirRun2.json". The warning check then looks in that wrong spot, and the loader misses the file. I'll switch all of these sites to Path.Combine(dataPath, name + ext). It inserts a separator only when one is missing, so paths typed with a trailing slash keep working. I prefer this to trimming or appending a slash in DataPathChanged, because it covers every consumer of Export.dataPath wherever the value is set.

For the test, I'll give the Save helper an optional separator argument that defaults to "/". Then I'll save "Run2" twice with an empty separator. That should put Run2.json and Run2.png inside Dir and make the second save show Canvas/WarningBox. Finally, loading Run2.json should produce two children under the ShownData object.